In the course planning scheduler, the room resources are sorted by location when room sorting is set to sort by location. However, the caption a room shows does not follow the chosen location display setting, so rooms may carry a label other than the one the user picked. The rooms should show the selected display field, such as the display name.

The existing scheduler test writes a CProperties.xml with RaumSortierungInDerKursplanung set to ROOM_SORT_STANDORT. It then checks that the room under the "Alpha" location comes before the one under "Zeta" in SchedulerInitialzer.schedulerData.Resources.DataSource. That pins the ordering but says nothing about which field is mapped as the resource caption. KursplanungAnzeigeDerLocation, with its KursOrtanzeige choices, is meant to drive that caption. Probably the initializer has to read that property and put the matching member name into Resources.Mappings.Caption. That code still needs a look, in case it hard-codes a caption or ignores the setting.

I'll extend this same test rather than write a new one, because it already serializes the properties file the initializer reads. I'll set KursplanungAnzeigeDerLocation to DisplayName alongside the sort mode. The test then asserts that Mappings.Caption equals "DisplayName" and keeps the ordering check. This assumes the enum member name matches the tblKursortDetails property used as the caption. If the two names differ for other options, the mapping must translate them explicitly, and a test of another option would be worth adding.